The storage-scan option that the automation hub passes when collecting nearby storage has a name that does not match what it controls, which is probably how hopper-related storage is handled during the scan. The name should say what the option does, so the sorter's scans stay easy to read and maintain, with no change in behaviour.

Today, AutomationHub calls StorageScan.Collect in two places and passes the flag as a named argument, linkAdmin. The first call scans around center and radius, fills chestScratch and sets the flag to true. The second call scans from transform.position over EffectiveRadius, passes null for the chest list and sets the flag to false. The parameter is being renamed inside StorageScan to reflect what it governs. That makes these named arguments stale, and they would stop compiling, so both call sites have to switch to hopperStores while keeping their true and false values exactly as they are.

I am keeping named arguments rather than passing the value by position. The call already passes ValConfig.CraftFromBoats.Value and ValConfig.CraftFromCarts.Value as bare booleans, and another unnamed boolean there would be easy to misread. Other callers of Collect elsewhere probably use the old name too and still need a look. A test should confirm the behaviour is unchanged: the sorter scan still collects the same chests and vehicles, and the build compiles cleanly.